Several names in TypeIdentSejour stand for the same stay number: NumSejourSSR and NumeroSejourSSR, NumAdmin, NumInterneAramis and NumeroSejourInterneAramis. Today each gets its own separate value. So a stay identifier chosen under one name does not match the PMSI or internal name for the same number. Synonyms should compare equal, so that every part of the application treats them as one identifier.

At present TypeIdentSejour gives every member its own value in order of declaration. So NumSejourSSR differs from NumSejourPMSI, and NumeroSejourSSR differs from both, although all three mean the same stay number. The new identification screen offers NumSejourSSR, NumAdmin and NumInterneAramis. Code that probably checks NumSejourPMSI, NumAdminPMSI or NumSejInterne would therefore fail to recognise the user's choice. I could map names in a translation function. Assigning the aliases directly in the enum (NumSejourSSR = NumSejourPMSI, NumAdmin = NumAdminPMSI, NumInterneAramis = NumSejInterne, and the two Numero* names likewise) makes them equal everywhere with no extra code. I also update the summary comment to state this.

Edge cases follow from this. CLE_PMSI, FINUM, NDA and the later members restart counting after the last alias. Their numeric values shift down, so anything that stored these enums as integers needs a look. Enum.GetName/ToString on an alias returns an arbitrary name of the group, and parsing stored names still works. A test should assert that each alias equals its PMSI or internal counterpart.